A daily receipt is entered as one amount that already includes VAT, and the VAT return should show its base and its VAT separately (a receipt of 242 at 21 % gives 200 in grid 03 and 42 in grid 54). The existing test still books its daily receipt like a sales invoice, with a separate VAT line, so it no longer reflects how daily receipts are recorded.

This test builds its data through the requests layer. The sales invoice `verkoop` carries a base line of 100 on account 8 with BTWcodeVoetenId 1, plus a separate 21 line on account 4. The `dagontvangst` is set up the same way: 50 on account 8 with the VAT code, and 10.5 on account 4, totalling BedragSigned 60.5. That matches invoice bookkeeping, but a daily receipt is a cash register total. Its single line holds the gross amount, and the VAT is derived from it. The companion test expects exactly that: one line of 242 entered in DagontvangstenEdit produces 200 on 700000 and 42 on 451000. If the gross line is read as VAT-inclusive, keeping the old fixture would probably count the VAT twice, once derived from the 50 and once from the explicit 10.5 line. The data would then no longer describe a realistic receipt.

I am keeping BedragSigned at 60.5 and replacing the two lines with a single 60.5 line on account 8 with BTWcodeVoetenId 1. The header total stays the same, so whatever this test checks downstream of the receipt should not need new expected values. I still need to look at those assertions to be sure. I am leaving the sales invoice alone, because invoices keep their explicit VAT line. The base and VAT split itself belongs in the new VAT-return test, so this fixture only needs to be consistent with it.